When the program runs off Windows, file and folder icons come back empty, because shell32 is not there. Starting another program from a Windows-style path with backslashes also fails, or starts it without the assemblies next to it. Both should work: files should show their own icon, folders a reasonable default, and programs should start from the right folder.

The icon routine calls SHGetFileInfo and turns the returned handle into an Icon. Its comment says that on any error hImg stays zero and Nothing is returned, so the call seems to run with errors swallowed. Off Windows that means every icon is Nothing. Err.GetException() still holds the error, though. Right after the call I can check whether it is a DllNotFoundException or an EntryPointNotFoundException and only then use a fallback. Any other failure keeps the current behaviour. If sFile is an existing file, Drawing.Icon.ExtractAssociatedIcon gives its icon. Otherwise it is probably a folder, and I return a new 16×16 Icon built from SystemIcons.Application rather than the shared stock icon itself, so a caller that disposes it does no harm.

For launching, Filename is given to Process.StartInfo.FileName unchanged. A path with backslashes does not resolve on Unix, so I swap '\' for Path.DirectorySeparatorChar. On Windows this changes nothing. A path that is already Unix-style passes through the same. A test under mono should check that both a real file and a folder get a non-Nothing icon, and that a program given with backslashes starts and loads the assemblies beside it.